The weekly-challenge test in ModesJobsTests looks for the HUD's letter and counter labels right under WeeklyChallengeHud and clicks the HUD root to open the challenge. In the real HUD, those labels and the clickable button sit under its graphics child. The test should use that real layout, so it checks the HUD players actually see and press.

The test already checks that WeeklyChallengeHud/graphics is shown. After that, though, it reads Text("WeeklyChallengeHud/letter") and Text("WeeklyChallengeHud/counter"). To open the challenge it sends OnClick to WeeklyChallengeHud itself. I am probably rebuilding the boot scene to look more like the real game elsewhere, for example by giving InGameCharacterController a real character prefab and dropping fallbacks such as the GodRays one. If so, the HUD hierarchy also needs to match the real one, with the letter, the counter and a button all under graphics. A click on the root would then reach nothing, and the label lookups would miss.

I will repoint the paths to WeeklyChallengeHud/graphics/letter, WeeklyChallengeHud/graphics/counter and WeeklyChallengeHud/graphics/button. An alternative would be to keep the flat layout in the test scene, but that would test a shape the game doesn't have. The assertions themselves stay the same: the uppercase letter, a counter of "0/" plus WordsToForm before the debug completion, and a full counter on the reopened WeeklyChallenge afterwards. I still need to check that the scene builder creates those three children and wires the button to the handler that reopens the dialog.